The SqlDiagram control still types its SqlDialect dependency property and the matching CLR property with the old Crono.Sql.SqlDialect. The SQL library now lives under the Sydadex.Sql namespace, which other code already imports. The control has to use the Sydadex type so it keeps compiling and binding.

Today SqlDiagram registers SqlDialectProperty with GetType(Crono.Sql.SqlDialect). The SqlDialect property's getter and setter are typed with that same name. Other code in the project imports Sydadex.Sql and uses SqlDialect.Ansi from it, so the Crono name probably no longer resolves. Even if it did, a mismatch between the registered type and the values callers pass would break SetValue. I'll change all three places to Sydadex.Sql.SqlDialect and keep them fully qualified, as they are now. Qualifying them avoids any clash with the property that is itself named SqlDialect inside the class, which a bare type name plus an import could run into.

Nothing about behaviour changes. The property still has no change callback, so setting the dialect still does not re-parse the Sql, and the doc comment stays accurate. I still need to search the rest of the project, including XAML, for remaining Crono references.

A test only has to pin down that setting and reading the dialect on a SqlDiagram round-trips a Sydadex.Sql.SqlDialect value.